In EditorLineBlockPopUp, the local variable names hide what they track. `isNoneCount` reads like a flag but counts empty next-block slots. `isFalse` says nothing about what it records. Rename them so the toggle-mapping and close-check logic reads clearly, with behaviour unchanged.

When the popup maps stored spawn indices back to toggles, `isNoneCount` is incremented for each slot in `m_nextBlockList` whose `m_tileInfo.kind` is 0. It then turns on toggle `i` when `spawnList` contains `i - isNoneCount`. So it is an offset equal to the number of empty slots seen so far, not a boolean. In `CloseCheck`, `isFalse` starts true and becomes false as soon as any of the first `m_kItemMaxNum` toggles is on. It really means "no toggle is on", and the method returns false in that case. I'll rename these to `emptyCount` and `isAllOff`. The existing comment about skipping empty slots already supports the first name.

This is a pure rename, like the ones in the related editor files. No conditions, bounds or return values change. Every use inside each method has to be updated. Nothing outside the methods refers to these locals, so no other code needs to change. If there is a test, it should pin down two things that stay the same. First, with slot 0 empty, stored index 0 turns on toggle 1. Second, `CloseCheck` returns false when every toggle is off.